The voting-site tests need to cover several things that are wrong or untested. A security code generated with a different password should not let a voter sign in. When no election is active, the app fails at start-up instead of sending a voter who reaches the vote step to the vote-fail page. Party names containing characters such as < and > must appear HTML-encoded on the ballot. Encryption and decryption must give correct results when requests run at the same time. Each of these should be pinned down by a test so it stays fixed.

Right now `ESecurity.HashCode.generateCode` builds its code only from `vin`, `TCK` and a fixed number. It never uses the `password` argument. A code generated for a voter is therefore the same whatever password goes into it, and the logon test never checks that the code is tied to the password. I am changing the generator to key a digest of vin and TCK with the password. In the logon-failure test I want a case that signs in with the right password "123qwe" but a code generated from the MD5 of a different password, "123qwx". That case should get "Girilen Güvenlik Şifresi Hatalı!" and stay on /eMode/User/Logon. I add it to the loop that checks the path, next to wrongCode, wrongPassword and voted.

Start-up with no active election is broken in two ways. Init does `election.id = -1` right after finding `election` null, so it fails at once. It also stores `ElectionType1.name` under "ElectionType", while `GetElectionType` casts that value to an int. The fix builds a placeholder `Election` with id -1 and stores the type id. To cover it I add a test that starts a `WebApp` in election mode after running "UPDATE Election SET isActive = 0". Logon should still land on /eMode/Election, and requesting /eMode/Election/VoteProcess should end up at /eMode/Election/VoteFail. The test does not need to know how the controller decides that; it only checks the path it ends on.

Encryption currently shares static `TripleDESCryptoServiceProvider` and `MD5CryptoServiceProvider` instances between calls. Those are not safe for concurrent use, so two requests encrypting at once can corrupt each other's results. I could lock around the shared objects, but creating them inside each `Encrypt` and `Decrypt` call is simpler and avoids holding up requests. The existing round-trip test only runs single-threaded, so I am extending it. It runs a `Parallel.For` of 2000 iterations, each encrypting and decrypting its own text with the index appended, and counts mismatches with `Interlocked.Increment`. The count must be zero. The loop is large enough that the old shared objects would probably have produced failures.

For the ballot I rename party 2 to "Birlik <Yeni>" before the browser signs in. I then assert that the raw `step.Html` contains "Birlik &lt;Yeni&gt; Aday Listesi". Checking `Body` would not show whether the name was escaped, because the text form is already decoded. This confirms the view encodes the party name in the list heading rather than writing it out raw. The existing checks on candidate names and on the image content types stay as they are.

Two other fixes are not directly tested here. The image actions now return an empty JPEG stream when the candidate, party or image is missing, instead of calling `File("", "", ...)`, which could not work; the party branch also dereferenced a null party. The printing code now draws from `curChar` instead of `RemoveZeros(curChar)`, so the first character is no longer dropped, and it disposes the font and string format. The existing asserts on /ShowPartyImage/1 and /ShowCandidateImage/4 still expect "image/png".